Under Mono, the .NET version check always reports 2, even when .NET 4.x is installed. The detection does not find the "Full" key under the framework setup keys, so the 4.x Release value is never read. The check should give the same answer on Mono as on Windows.

GetDotNetVersion starts at 2. It walks the "v" keys under SOFTWARE\Microsoft\NET Framework Setup\NDP\ and only moves past 2 when a child named exactly "Full" has Install = "1". That comparison is case-sensitive. Registry key names are not case-sensitive, though, and Mono's file-backed registry lists subkey names in lower case. So "full" never equals "Full", and the Release lookup never runs. The fix is to compare case-insensitively, by upper-casing subkeyName2 and comparing it against "FULL", instead of depending on how the host happens to store names. The same problem may exist wherever else this code compares names such as "v" prefixes exactly, so those still need a look.

While I'm here, I'll open the hive through Registry.LocalMachine rather than OpenRemoteBaseKey with an empty machine name. It is the plain local way to do it, and it avoids the remote-registry path, which is probably less reliable on Mono. A test should feed in a lower-case "full" key with Install "1" and a known Release value and check that the result is 4.x, not 2.